Awaiting `InvokeAsync(scheduler, Func<Task>)` currently finishes as soon as the delegate has been started on the UI thread, not when its asynchronous work is done. Callers expect it to complete, and to surface faults and cancellation, only when the task returned by the delegate does.

The convenience overload forwards to `scheduler.InvokeAsync(func, CancellationToken.None)` and returns the result as a plain `Task`. Since `func` returns a `Task`, the underlying call probably resolves to a generic overload that yields `Task<Task>`. That outer task completes once the delegate has run on the UI thread and handed back its inner task. Returning it as `Task` compiles through the implicit upcast, so awaiting callers continue early. An exception thrown after the delegate's first await stays inside the unobserved inner task.

Appending `.Unwrap()` produces a proxy that follows the inner task's completion, fault or cancellation. A cancelled outer task also propagates. I prefer this to making the method async and awaiting twice because it avoids an extra state machine and keeps the method a thin forwarder. I still need to confirm which scheduler overload binds here, so that `Unwrap` applies to a `Task<Task>`. The doc comment should say the returned task completes with the task produced by `func`. A test should show the returned task stays pending until the inner task completes, and that an exception thrown after an await inside `func` reaches the caller.